In the room transitions sandbox script, the local variable that holds the audio room's position is named as if it held a delta. It actually starts as the room's full world position, gets one axis nudged, and is then assigned straight back to the transform. Anyone reading the floor-drop, right-wall or back-wall transitions could think the code adds an offset to the position and go looking for a bug that is not there. Please rename it so the name says what it holds, with no change in behaviour.

Before the switch on interactionIndex, the script reads WWaudioRoom.gameObject.transform.position into a local Vector3 called newRoomPositionDelta. For the chosen axis it adds half of the signed transition, either floorTransition, rightWallLittleTransition, rightWallLastTransition or backWallTransition. It then writes the whole vector back to transform.position. Separately, size grows on that axis by the absolute transition. The comment above the variable explains why the centre moves by half the growth. So the value is always an absolute position. The only "delta" is the amount added to one component, and that never lives in a variable of its own.

The problem is the name alone. A reader who sees transform.position assigned from something called "Delta" will expect an addition to the current position. They might "fix" it into a double move, or suspect the room jumps toward the origin. I am renaming it to newRoomPosition. That describes what the vector holds once the axis has been adjusted, and it reads naturally as the right-hand side of the transform assignment.

I considered going the other way: keep a real delta vector starting at zero, then add it to the position at the end. That would make the current name accurate. But it restructures four cases for no behavioural gain, and it adds a second place that touches the transform. A pure rename keeps the logic identical and the change easy to check.

Every use is a local reference inside this method: the declaration and the read, modify and assign pair in the floor case, the two right-wall cases and the back-wall case. All of them need the new name. Nothing outside the method can see the local, so no other file is affected. The explanatory comment about half the growth still applies as written. No test is strictly needed for a rename; the compiler catches any reference I miss. If a test existed, it would check that after a floor transition the room's y position shifts by half the signed transition while size.y grows by its absolute value. The same would hold for the x and z cases, and that behaviour stays the same.